When an incremental export of LOJA_INTERMEDIADORES_TRANSACAO_FILIAL runs, a row logged in the ETL repository under more than one ETL type comes back once per type. Downstream consumers get duplicate records and the page size is used up by repeats. Each matching row should appear once per page, however many ETL types it was logged under. This should also hold across the other ETL exports that read the repository the same way.

Today the subquery over LJ_ETL_REPOSITORIO keeps entries for this table, the current VERSAO, and DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio. It orders them by ID and groups them on FILTRO, ID_ETL_TIPO and TABELA. Take(take) is then applied to those groups. The join to searchDefinition uses only FiltroRep and TabelaRep, so ID_ETL_TIPO only adds groups. A filter logged as, say, both an insert type and an update type gives two groups that match the same row, and that row is emitted twice. The comment even describes this as expected behaviour. Because Take counts groups, these extra groups also take slots that distinct filters should get.

I'll drop ID_ETL_TIPO from the group key and from the projection, leaving FILTRO and TABELA. I'll also rewrite the comment so it says each row matches once. I'm not adding a Distinct on the joined result, because that would leave Take still counting per-type groups, and it would push the dedup onto the entity query.

The same pattern appears in LjTransacao, LcfLxUf, LxConfigBlocox, TabelaCodigoAjusteSped, CadastroCliFor and probably other modules, so they need the identical change and comment fix. A test should log one filter under two ETL types and expect exactly one row back. It should also check that Take limits distinct filters, and that a take of 0 still returns nothing.